The receiving view model can load the open receipts, but it cannot do three things the receiving page needs. It cannot run the advanced search (status, receipt number, location, PO number) and show the results. It cannot look up one receipt by number. It cannot refresh a single receipt row after the user has edited that receipt on its items page. Without these, the list on the page goes stale.

Today ReceivingViewModel only fills Receipts from GetReceiptsAsync. The search page's model, ReceivingAdvancedSearchViewModel, can already query the server through GetRootForListView and now turns the chosen status into a server code through GetReceivingFilter. I need one private lookup that runs that query and returns nothing when PurchaseOrderReceipt.errors has entries. The server filter probably doesn't narrow by PO number, so when PurNum is set I compare each r.purNum to it on the client. Two public overloads sit on top of that lookup. Search(int) builds a filter with only RcvNum and leaves Receipts untouched, because it is used for refreshing a row. Search(filter) replaces Receipts, sorted by rcvNum, and raises the property change, since assigning a new collection doesn't notify the binding on its own.

RegenerateReceiptHeaderRecord re-reads Receipts[index] by number and swaps in the fresh record. I leave the row alone if nothing comes back, so a receipt that has disappeared isn't blanked out. I also keep CurrentSelectedIndex, so the page remembers which row to refresh when it returns from the items page. Tests should check that a search by status or PO number replaces the list in sorted order, that a server error yields an empty result, and that a refresh updates only the chosen row.